The generated serializer for the Lorsalio.Server messages refers to the varint wire type as `WireType.Varint`. The other serializers and the protobuf library we build against spell it `WireType.Variant`, so this file probably doesn't compile and blocks the rest of the regenerated serializers from building. Please make this file name the wire type the way the library does. The bytes on the wire must not change: existing clients and servers must still read and write these messages exactly as before, including the zero-handling and packed-list behaviour.

This file writes and reads several messages by hand through ProtoWriter and ProtoReader. Every varint field header, every `reader.Hint` call and the `ProtoReader.HasSubValue` check on the packed block name the wire type as `WireType.Varint`. The neighbouring serializers use `WireType.Variant` and `wt.Variant` for the same thing, so that is the member name the library exposes. `Varint` probably doesn't resolve, and the whole assembly fails to build because of this one file. The fix is to rename every use to `Variant`, and nothing else.

I did consider leaving the call sites alone and adding a local alias or constant called `Varint` that maps to `Variant`. That would keep the spelling in one file that nobody else uses. It would also hide a mismatch with the library the rest of the code already follows. Renaming at each call site is plain and keeps the file consistent with its siblings. I'm keeping the comments that say "varint" in prose. They describe the encoding, not the enum member, and they stay accurate.

The wire format has to come out the same. `Variant` is wire type 0, the plain varint the comments already assume. Field 4 with rank 5 still gives 0x20 then 0x05. The removed-id list still emits one header per id, so 7 and 9 become 0x10 0x07 0x10 0x09. Only the identifier changes. The calls around it stay as they are: `WriteInt32`, `WriteBoolean`, `ReadInt32`, the `rank != default(int)` guard, the unconditional writes of `set`, `progressReward` and `rewardThreshold`, and `AppendExtensionData`. I'm not touching any signed or zigzag handling. The hints here pair with `WriteInt32`'s plain varint, and switching one of them to `SignedVariant` would decode 1 as -1.

Two branches need attention when renaming. The unpacked repeated-int branch hints before each `ReadInt32` inside its do/while over `TryReadFieldHeader`. The packed branch checks `HasSubValue` and hints inside the loop. Both the condition and the hint in the packed branch must become `Variant`. If the condition named one wire type and the hint another, the two would no longer agree about the packed int32s.

Other serializers in this set are being regenerated at the same time. Their enum-typed reads now come back as plain ints, and the StatusCode mapping uses new member names. Those files still need a look to confirm they build against the same library. After this rename, nothing in this file should be left that names `Varint`.

A test should round-trip each message and pin the bytes. An UpdateEventMilestone with rank 0 emits no field-4 bytes, and reading into an existing instance keeps its old rank. Rank 5 emits 0x20 0x05. A `set` of 0 is still written and overwrites an existing value on read. Removed ids 7 and 9 encode as 0x10 0x07 0x10 0x09 and read back in order. A packed block of zero length adds no items, and a packed block and an unpacked run both decode to the same list. A negative bound such as -1 takes ten bytes and reads back as -1. Unknown fields survive a read-then-write through the extension data.